The CNG interop layer is inconsistent about how it turns native status codes into exceptions. Helpers and members use unclear or mismatched names: some call sites use one status-check helper, others use cryptic short names, and the interop class name does not match the name callers use. I want these to share one clear, uniform naming so the hashing, key-derivation and AES-GCM code is readable and easier to maintain.

In the hash computer, every BCrypt call goes through BCryptNative.ThrowOnError. That covers BCryptCreateHash, BCryptHashData, BCryptGetProperty for "HashDigestLength", and BCryptFinishHash. Other places reach the same kind of check through names like qym, and they call the provider open and property-set functions as qxn and qyg, names whose meaning is unclear. The interop class itself is declared as BCryptInterop, while callers refer to BCryptNative. Its doc comment talks about ThrowOnNtStatusError. I am settling on one descriptive status-check name, CheckStatus, on BCryptNative. Every caller then reads the same way, and the doc comment on AuthTagMismatchMessage names the method that really throws that text.

In this file the work is a pure rename. The call order and the try/finally structure stay the same. The 4-byte property buffer, read with BitConverter.ToInt32, also stays the same, so hash output does not change. The same rename has to reach NativeCryptoHelpers, NativeKeyDerivation, AlgorithmHandle and AesGcmTransform. It also goes with renaming the handle types and property fields in the interop class, and the string allocator helper used by the managed info classes. Any remaining reference to the old names will break the build, so I will search for them. A test should check that a known input still gives the expected digest, for example a 32-byte result for SHA-256. It should also check that a failing status still raises an exception.